The year-end carryover of opening balances into the general ledger does not work against the current ledger table. It filters on a date column that does not exist, looks for already carried accounts in the wrong columns, and writes the opening postings under old column names, with the account code placed where the amounts belong. The net balance per account also leaves the original credit sum on debit-balance rows, so the later sign is wrong. Carrying balances into a new year should give one correct opening posting per account, with the amount on the proper side.

The carryover runs in two stages. On leaving the panel, the code loads new-year postings with a select filtered on DATUMD. For each balance row it filters GkView on Duguje and Potrazuje equal to the account code, and drops the account if anything matches. Otherwise it nets the row's two sides: a positive saldo goes into Duguje and a negative one into Potrazuje, but the opposite column is never touched. In the save step it computes the net again as Duguje minus Potrazuje. It then adds a ledger row with VrstaKnjiz, OznVrsKnj, DatumD, the account code in Duguje or Potrazuje, the amount in Iznos, and Operater.

That last shape does not match the ledger as the rest of the code uses it. The other code writing ledger rows uses Br, KodKnjiz, Datum, Konto, Konto2 and OpUnos, and puts amounts in Duguje. So the account code belongs in Konto, and Duguje and Potrazuje hold amounts. Both the existence check and the insert are reading and writing the wrong columns. The date filter must use DATUM, and the "already carried" test must match Konto or Konto2 against the account code.

The netting bug is independent but feeds the save step. With debit 300 and credit 120, the row becomes debit 180 but keeps credit 120, so the second net gives 60, not 180. I could make the save step trust a single column, but then its result would depend on which side the first stage happened to fill. It is simpler to zero the opposite side when the net is written, so the row holds exactly one non-zero side. Then Duguje minus Potrazuje gives back the signed net, and the existing subtraction in the save step stays as it is. If the saldo is exactly zero, it takes the else branch and both sides end up 0, which is consistent.

For the inserted row I set Br to "Prenos", KodKnjiz to "Ppp", and Datum to 1 January of the target year. I set Mjesec to 0 so that opening entries sit apart from the regular months. The account goes in Konto, the absolute amount in Duguje or Potrazuje by sign, and User.Op in OpUnos. Iznos and Operater disappear because the amount now lives on its side. Konto2 stays empty on these rows, and the existence filter still catches them through Konto. The appended-WHERE handling of the select text on repeated leaves probably still needs a separate look.

A test should cover several cases. The 300/120 account should become 180/0 and produce one posting on 1 January with Konto equal to the code, Duguje 180 and Mjesec 0. A credit-heavy account should land in Potrazuje as the absolute value with Duguje 0. An account already present in the new year, in either Konto or Konto2, should get no posting. Each new row should carry "Prenos", "Ppp" and the operator.